The shared enums for resist types, line-of-sight and spirit-change actions are reached through different wrapper prefixes in different files, such as Enums., Runics. and GameEnums. That makes call sites inconsistent and ties code to whichever container happens to hold them. We want these enums used directly by name everywhere, WeaponAttack included, so skills, stage objects and combat code refer to one consistent set of top-level types and still build together.

Right now WeaponAttack's four InitWeaponAttack overloads take an Enums.ResistType for the damage type. The shared init path sets RequiresLineOfSight to Enums.LineOfSightType.LOS_REQUIRED. After scheduling DoAnimation through DelaySkillCall, the attack grants spirit with Enums.SpiritChangeAction.NORMAL_ATTACK. Other files reach the same kinds of values through Runics.ResistType or GameEnums.InfoBarDetailEnum. Because the enums are being lifted to top-level types, for example SpiritGenAmounts now keys its table on a bare SpiritChangeAction, every qualified reference has to drop its prefix or it will stop compiling. I could add a using alias or a static import per file instead. But that keeps the old container names alive and leaves half the code base spelling things one way and half the other, so plain unqualified names are the cleaner fix.

This is a pure rename with no change in behaviour. The overload signatures keep the same parameter order and only the type spelling changes. LOS_REQUIRED and NORMAL_ATTACK keep the same member names, so the line-of-sight requirement and the spirit grant stay as they are. What needs care is that nothing else in the project declares a type named ResistType, LineOfSightType or SpiritChangeAction, because a clash would make the bare name ambiguous. Any remaining Enums.-prefixed callers of InitWeaponAttack also need updating. A test is mostly the project compiling. Beyond that, a normal weapon attack should still yield the NORMAL_ATTACK spirit amount, which SpiritGenAmounts lists as 2.